When I move a real sheet's start in "Réaligner" (MODITOL) by clicking it, the position input panel (Panel26) opens, but the setter's own panel (Panel27) stays visible with it. Only the input panel should show while the position is typed, as it already does for RACCTOL.

When TypModif is "RACCTOL" or "MODITOL", the click handler stores Nq and Nqto1, hides Panel25, shows Panel26, and shows Button194 only for MODITOL. The position or length is typed into NumericUpDown40 or NumericUpDown43, and Enter applies it. The hide step covers only Panel25, which is the RACCTOL setter's panel. MODITOL is driven from Panel27, so Panel27 stays visible on top of or beside Panel26. Two panels then compete for the same space.

The simplest fix is to hide Panel27 next to Panel25, with no branch on TypModif. Hiding a panel that is already hidden does nothing, so RACCTOL behaves the same. I'll also update the comment to say which setter panel Panel26 replaces. Whatever brings Panel27 back after Enter or cancel probably still needs a look. For the test, I'll open the setter with Button191 and Button195, click a sheet mark, and assert that Panel26 is visible and Panel27 is not. Visible reads false everywhere on a form that isn't shown, so the test reads the control's own visibility flag.